There is no test showing that the play controllers on both the four-player and three-player Dou Dizhu tables refuse an invalid card set. An illegal combination must be rejected by the type check alone and must never send anything to the server. Without such a test, this rule can break unnoticed.

The test class already covers sending plays, such as a three-player pair going out as its card bits through MessageSendDDZ3P. It does not cover the refusal path. OnCheckAvi on PlayControl and PlayControlDDZ3P is what decides whether a selection may be played, and a mismatched pair like 103 and 205 should fail. I build each table as a bare GameObject named after its table. I add the matching card-type component, PlayCardType or PlayCardTypeDDZ3P, and then the controller, before Start runs. That way the type check is the only thing deciding, with no hand state or turn logic mixed in.

The test should pin two things. First, OnCheckAvi returns false for both variants. Second, the fake server stays quiet for the window the suite already uses, which is IsQuiet(300). That proves a refused play produces no outgoing message. I probably need to check that OnCheckAvi does not depend on fields that are only set in Start. If it does, the test would fail for the wrong reason.